The module view model wraps every lambda passed to SafeGuiInvoker.TryInvoke in an explicit (Action) cast. These casts add noise around the installer's progress and cancel messages and make the UI update blocks harder to read. The same kind of redundant cast shows up elsewhere in the feature, for example (object) casts before null-coalescing. The goal is to drop these casts and keep behaviour exactly the same: the same messages, the same error flag, the same view switch and the same ordering relative to enqueuing the background task.

Right now, three places in this view model call SafeGuiInvoker.TryInvoke with a lambda cast to Action plus a second argument of true. Two are in the dropped-files flow and one is in InstallerCanceling. Each lambda sets MessageLine1 and MessageLine2 on _installingLibsVm and switches View to it. The two dropped-files lambdas also set IsError, false in one branch and true in the other. The cast looks like it was written to steer overload resolution. A parameterless lambda with a statement body converts to Action on its own, so the cast is redundant unless some TryInvoke overload accepts another delegate type that would make the call ambiguous. Before I remove it I still need to check which TryInvoke overloads exist.

The fix is purely syntactic: pass the lambda directly and keep the true argument. I don't want to restructure these blocks or factor the repeated message setup into a helper. That would touch behaviour-adjacent code, and the two dropped-files branches differ in IsError and in how the format call is wrapped. The comment about enqueuing only after the handlers are attached and the message is shown still holds, because the call order stays the same. The same cleanup applies in sibling files. Equals can compare obj == _subject without the object cast, which stays a reference comparison as long as _subject's static type has no overloaded == operator. The drop handlers can write dropInfo.TargetItem ?? this without casting, which I expect is fine if TargetItem is already typed as object.

No new test is really needed. The build itself confirms that overload resolution still picks the intended TryInvoke. An existing or simple test should confirm that after installation starts, _installingLibsVm shows the formatted message with the right IsError value. It should also confirm that cancellation shows the canceling text with an empty second line.